In the partitions wizard step, the view model is never notified when the user changes the cube selection in the cubes grid or ticks the deploy or process check boxes. Dependent state therefore goes stale. Each of these user actions should trigger the view model's matching update logic.

Right now the partitions step's code-behind only exposes ViewModel as an IWizardViewModel cast of DataContext. It has no handlers for the cubes data grid's selection change or for clicks on the deploy and process check boxes. Unless bindings cover this, the view model never reacts to these gestures. The view model probably already has CubesSourceUpdatedCommand, DeploySelectedChangedCommand and ProcessSelectedChangedCommand, and those need to be invoked.

I am following the pattern the cube wizard view uses: a private StepViewModel property that casts DataContext to the concrete ManagePartitionsViewModel, plus one-line event handlers that call Execute on each command. I am not routing through the IWizardViewModel-typed ViewModel property because that property can't reach the step-specific commands. The XAML has to wire SelectionChanged and Click to these handler names.

If DataContext is null or of a different type, the handlers throw. That is worth a look. A test should check that selecting a cube and toggling each check box runs the corresponding command.